After converting a project and pressing 运行 in the vivo小游戏/转换小游戏 window, the local service that serves the built rpk should keep working after the Unity editor has exited. Today the service seems to depend on the editor staying alive and reading its output. Once the editor closes, the debug rpk can probably no longer be fetched, or the start-up itself trips over a command that has already finished. A device or tester should be able to download the debug rpk from the service no matter what happens to the editor afterwards.

The editor starts the service as a child process with redirected output and error streams and reads them with BeginOutputReadLine and BeginErrorReadLine. It then opens StandardInput and writes "y" to confirm. If that command has already ended, the write can throw an IOException. The start path needs to treat that as harmless, because there is nothing left to confirm. The deeper problem is that the server is tied to pipes owned by the editor. When the editor exits, nobody reads those pipes any more, and the server probably stalls or dies on its next write. The fix to the launch itself lives elsewhere and still needs a careful look. The server must not inherit or keep the editor's stdout, or a caller waiting for the editor's output to end would hang until the server stops.

Here I need a test that truly ends the editor rather than faking it in-process. I convert a project, then reserve a free port by starting a TcpListener on port 0, reading the port and stopping it. There is a small race on that port, which I accept. I run UnityHost.exe under mono with --press 运行, passing the port through MG_SERVICE_PORT. I read its stdout to the end and wait for it to exit. The ReadToEnd also pins down that the server does not hold on to that stream.

After that I poll the rpk URL for com.test.unitygame.debug.rpk on 127.0.0.1. I try up to 100 times, sleeping 200 ms after each WebException to allow for start-up delay. The test asserts that the downloaded bytes equal the rpk file under the dist folder of the vivo WebGL path.